The `PeakPowerAdjustmentInheritance` property on the RFSG wrapper refers to its driver attribute through a misspelled identifier, "Adjsutment" instead of "Adjustment". It appears in the property's attribute tag and in both accessors. This makes the code harder to read and search, and it is inconsistent with the property's own name. The property should use the correctly spelled identifier everywhere. Its public name, type and behavior should stay the same.

Today `PeakPowerAdjustmentInheritance` uses `RfsgPropertyId.AttrPeakPowerAdjsutmentInheritance` in three places. One is the `RfsgCAttributeIdentity` tag on the property. The second is the getter, which locks the session, reads an int through `Session.Properties.GetInt` with `ChannelName` and casts it to `RfsgPeakPowerAdjustmentInheritance` without a range check. The third is the setter, which writes `(int)value` through `SetInt`. All three must name the same identifier. Otherwise the attribute metadata and the accessors could point at different driver attributes. So I change all three together to `AttrPeakPowerAdjustmentInheritance` and leave the public property name and type alone. The locking, the unchecked cast and the raw int write also stay as they are.

No other code file changes here. That means I still need to confirm that `RfsgPropertyId` already defines the correctly spelled member. I also need to confirm that it carries the same numeric value as the misspelled one, so the driver sees the same attribute ID. The misspelled member is probably kept as an alias or marked obsolete, so I am not renaming or removing it from the enum in this step. That could break other code using it, which still needs a search. A useful test would use reflection to check that the attribute ID on the property equals the ID the accessors use, and that a set-then-get round trip returns the value that was written.